Placeholder channels built at initialization never match when the display logic looks them up, because those channel keys are in a different form from what _Display_Channel compares against. Repeated initialization also piles up stale entries. Default channels should be recognized as placeholders correctly after every init.

Right now _Init_Channel clears EventChannels but not channelstandant. It then appends "ch1", "ch2" and so on to channelstandant, the same text used for the combo entries. According to the doc comment, _Display_Channel compares against bare numbers, so those "ch"-prefixed keys never match. Because channelstandant is never cleared, calling init again (after a channel count change, say) probably leaves the old entries in place. I still need to check how _Display_Channel and _Del_Channel use the list to confirm that.

My fix is to clear channelstandant alongside EventChannels and store i.ToString() as the key. The "ch"+i text stays as the ComboText for display. I could change _Display_Channel to strip or add the prefix instead, but keeping the lookup side untouched keeps the fix local. I'll update the doc comment to match. A test should initialize twice with different counts. It should then check that channelstandant holds exactly "1" through numofchnls, and that _Display_Channel treats those as placeholders.